When a shooting range mission's scene bundle isn't cached, clicking play starts a download. If the player switches mode during that download, the mission starts in the newly chosen mode instead of the one clicked, and the score may be recorded under the wrong mode or mission. The mission should start and score under the mode and mission the player actually clicked.

Right now, when the bundle for shootingRange.sceneName isn't cached, the click handler calls BundleDownloadManager.Instance.PreloadScene with a callback. That callback reads SelectedMode only when the download finishes, and the comment there says this is on purpose so a mode switch starts the new mode. That is the behaviour I want to drop. The fix is to copy SelectedMode into a local when the player clicks and have the callback pass that local to ConfirmStartMissionAfterDownload. I'm keeping the callback's shape and only changing what it captures. The comment gets rewritten to match.

Passing the right mode into StartMission isn't enough by itself. The comment I'm adding says the run's score is posted under the selected mode and mission, and SelectedMode and SelectedMission can still hold whatever the player picked during the wait. So ConfirmStartMissionAfterDownload should reset both to the clicked values before calling StartMission. I should still check where else StartMission or the scoring code reads those fields. A test should switch mode, and mission, mid-download. It should then check that both the started mode and the score's mode and mission match what was clicked.